The General settings page shows the wrong H.323 display name. It fills the field from the virtual business card name instead of the H.323 display name it saves. So after a save followed by Cancel, or on reopening the page, the user sees the card name rather than the name they chose. A later save can then write the card name over their H.323 display name. The page should show the value it saves, and the business card name should stay untouched.

In the General panel view model, getPreferenceValueFromDB sets H323DisplayName from PreferenceKey.VIRTUAL_BUSINESS_CARD_NAME. The save path evidently writes to H323_DISPLAYNAME, so loading and saving use different keys. The fix is to read H323_DISPLAYNAME in that load routine. I could instead make save write to the card key, but that would merge two separate preferences and break the business card name. The load is the side that is wrong.

For the test, I build a GeneralPanelViewModel with FormatterServices.GetUninitializedObject. That skips its constructor, which probably pulls in UI dependencies. I then inject the test store into _preferenceManager through ModelHarness.SetField. Cancel reloads the page through CancelSetting. That path later hands music mode to the media controller, whose interface references WPF's Window, so it can throw a TypeLoadException in the test host. The display name is read before that point, so a helper that swallows that exception is enough here. The test seeds the two keys with different values and checks that the loaded name is the H.323 one. It then saves a new name, types a throwaway value, and reloads. It asserts that the field and the stored H323_DISPLAYNAME both hold the saved name and that VIRTUAL_BUSINESS_CARD_NAME is unchanged. Separately, placed calls now pick up the General page's dial-in mutes, and that work gets its own test.